When this level audio stops, only a one-shot sound fades out. A sound set to loop its audio asset keeps playing indefinitely after the stop, which is audible and wrong. Looping sounds should fade out the same way one-shots do. Triggered sounds should still be left running.

Right now the stop path checks that `_currentAudioSource` is non-null and that `LevelAsset.PlaybackMode` is `TriggerOnlyOnce`. Only in that case does it call `FadeOut(1.0f, true)` and keep the reference. The comment says outright that triggered sounds and the loop are left running. So a `LoopAudioAsset` source never stops. With a one-shot, leaving it alone would eventually end on its own. With a loop, the sound simply carries on forever.

The smallest fix is to widen the condition so that `LoopAudioAsset` also gets the fade, and to update the comment so it matches. I don't want a blanket fade for every mode, because triggered sounds are meant to keep running. The null check stays as it is. A test should pin down three things: a looping source fades out on stop, a one-shot still does, and a triggered-mode source is not faded. Whether keeping the reference is right for a loop that gets restarted later probably still needs a look.